The approval step and approval node types have been reshaped, and the code that rebuilds a leave request's state from its events no longer fits them. It has to work with the new model again.

Every event must still produce the same request state as before:
- reviews are recorded on their step,
- approvers are added or removed,
- a resolved person becomes an approver,
- final and changed decisions set the overall result.

The step's settings and the node's link to its configuration node must survive every event. Commands are decided against this rebuilt state, so a field that is silently dropped or mixed up would lead to wrong decisions.

This projection folds each `AbsenceRequestEvent` into a new `AbsenceRequestApproval`. Whenever an event touches one step, it rebuilds the affected `AbsentApprovalNode` and its `ApprovalStep` by calling the constructors with every field in order. Today it reads `approves`, `ignores`, `reviewers`, `approvals`, `approvalAll` and `result` from the step. It passes `predecessorIds` as the last argument of the node. The model now has different fields:
- The step carries `approvals`, `noteForApprovers`, `reviewers`, `canImmediatelyChangeDecision`, `rejectionIsFinal` and `result`.
- The node ends in a `ConfigNodeId` instead of predecessor ids.

So every place that copies a step or node has to move to the new fields.

The main risk is position. The constructors are positional, and the name `approvals` now means the list of individual approvals, where before it was something else. Copying old code by position would compile and still be wrong. I am mapping each slot by meaning:
- the list of approvals goes first,
- then the note for approvers,
- then the reviewers,
- then the two settings, in this order: can immediately change decision, rejection is final,
- then the result.

The two settings are probably both booleans. If I swap them, the compiler will not notice and the state will quietly carry wrong rules. I check their order against the new type, not against the old code.

The copies live in several places, and all need the same care:
- the generic `updateApprovalNode` helper;
- the review handler, which maps over the step's approvals, stamps the reviewer's entry with the timestamp, result and comment, and sets the step result;
- the person-resolved handler, which appends an `Approval` for the resolved user and filters that person out of `reviewers`;
- the approver-added handler;
- the approver-removed handler.

Each must pass the node's `ConfigNodeId` through unchanged, because the node's link to its configuration node is now carried there.

`FinallyReviewed` and `FinalDecisionChanged` now carry a review result rather than an approval result. `WorkflowResult.FromApprovalResult` still takes an approval result. The file already has `reviewResultToApprovalResult` for step reviews, so I reuse it here. That keeps one mapping from review outcomes to approval outcomes. A second conversion written inline could drift from the first. The new decide code turns an `ApprovalDecision` into a `ReviewResult` with `decisionToResult`, which fits these events carrying review results.

Some things stay as they are: the outer shape of `AbsenceRequestApproval`, the handling of `edges`, `processParameters` and `workflowState`, and the way nodes are matched by id. The other consumers of `ApprovalStep` and `AbsentApprovalNode` probably need the same renames. The graph builder, the decide functions and any read-model mapping are likely candidates. I still need to check them, and also any stored or serialized form of these records, since old events may carry the old field names.

Tests should do the following:
- Fold a short event stream and assert the full step after each event: a review, an added approver, a removed approver and a person resolution must all leave `noteForApprovers`, `canImmediatelyChangeDecision` and `rejectionIsFinal` untouched.
- Give those two flags different values so a swap shows up.
- Assert that `ConfigNodeId` is preserved on the node.
- Check that `FinallyReviewed` and `FinalDecisionChanged` with an approved and with a rejected review result give the matching `WorkflowResult`.
- Check that the approver-removed event removes only the given user's approval.